The invoice value calculation in this form crashes when a purchase row has a Few (quantity) of zero. The per-row price computation divides the discount by Few, so a zero-quantity row throws DivideByZeroException and the whole calculation fails. A zero-quantity row should instead contribute nothing to the value, so that such rows in the invoice data no longer abort the form.

Inside the loop over the "Invoice" table, each row's Price is Few * (price - DiscountValue / Few) / ConvertionFactor. The comment already admits that a row with Few equal to zero throws DivideByZeroException, because the discount is spread per unit by dividing by Few. Mathematically the expression is Few*price - DiscountValue, all over the factor. I could rewrite it in that form to avoid the division altogether. But then a zero-Few row would give -DiscountValue / ConvertionFactor rather than nothing. The requirement is that such rows add no value, so I'll guard explicitly: when Few is zero, Price is 0, and otherwise the existing expression runs unchanged. I'll also update the comment to match.

MFew is still read from Few right after, so it becomes 0 for that row. The "K" and non-"K" branches that follow will add or subtract zero quantity and a zero Price, which keeps the net balance consistent. Those branches still need a look to confirm they don't divide by MFew themselves. ConvertionFactor being zero is a separate division risk that this guard doesn't cover. A test should cover three cases: a row with Few 0 and a nonzero DiscountValue yields no contribution and no exception; the comment's example (Few 10, price 50, DiscountValue 20, factor 1) still gives 480; and mixed rows still net correctly.